When TranslateBrowsePathsToNodeIds crosses into a node owned by a different node manager, the server accepts that target without checking its browse name. Paths such as Objects/Server/NoSuchChildOfMine resolve when they should return BadNoMatch. Such targets should match only when their own browse name equals the path element.

Right now, while a browse path is being resolved, any reference target that the source's node manager cannot resolve goes into `unresolved`. If the element is the last one, every such target becomes a BrowsePathTarget with RemainingPathIndex uint.MaxValue. Otherwise all of them go into `next`. No browse name is compared at any point. So a reference from Objects that points into another manager's node matches whatever name the client asked for. An example is Directory in the GDS namespace, which sits under Objects but belongs to a different manager. This is why NoSuchFolderOfMine/FindApplications can succeed when it should not.

For each unresolved target I'll look up its handle and manager with GetManagerHandleAsync. Then I'll request only BrowseResultMask.BrowseName through GetNodeMetadataAsync and compare the result with elements[level].TargetName. If no manager owns the target, or it returns no metadata, the target is skipped. Only matching targets are added to `targets` or `next`. Asking the owning manager costs two lookups per cross-manager target. That seems acceptable, and it keeps the rule that each manager describes its own nodes. A test should cover three cases: a wrong final name, a wrong intermediate name, and a correct cross-manager path that ends at Directory's FindApplications child. The first two should give BadNoMatch, and the third should give that exact node.